The endodontic treatment form's code is hard to follow because names don't match what they refer to. The filling radio button's name is misspelled. The canal-count combo handler still carries an old control name. The handler that drives X25TextBox is named after X10_2 and needs a comment to warn readers. There is also an unused ID list, an empty OK-click handler, a leftover non-English "zub" comment on the lower-jaw range check, and a redundant two-step canal-count assignment. Please clean this up so names match their controls, without changing the form's behaviour.

Right now the form works, but several names mislead the reader. The filling radio button field is spelled treatmentFillingRadioButtion. It is used where the treatment radios are set from patientEndo.Treatment and again where Treatment is written back as PatientEndoTreatmentType.Filling. The canalsComboBox event handler is still called cboCanals_SelectedIndexChanged. The X25 checkbox's CheckedChanged is wired to chkX10_2_CheckedChanged, which enables X25TextBox from X25.Checked, and a summary comment exists only to say the name is wrong. That comment is a patch over the real problem, so I'd rather fix the name and drop the comment.

I'm renaming, not adding wrappers or aliases. These are private members, and the only other references should be in the designer partial. There I need to update the field instantiation, the treatmentGroupBox.Controls.Add call, the Name assignment, the ApplyResources call, and the two event subscriptions, canalsComboBox.SelectedIndexChanged and X25.CheckedChanged. If I leave a designer subscription pointing at an old handler name, the build fails, and that is a useful check on its own.

The resource key is the subtle part. ApplyResources looks up properties using the string passed in. Once that string becomes "treatmentFillingRadioButton", the form's .resx entries probably need their keys renamed to match. Otherwise the radio button may quietly lose its text, location and size, and no exception would warn me. Any localized resx variants need the same look. This is the one place where a pure rename could change what the user sees.

The removals need a check that nothing depends on them. mIDs is a private List<int> that looks unused; I'll search the whole class before deleting it. btnOK_Click has an empty body. I have to confirm no designer line still subscribes it to an acceptButton or other Click event, or removing it breaks the build. Even if it is subscribed, an empty handler does nothing, so removing the wiring along with it changes no behaviour. The "zub" comment on the range check for elements 31–48 or 71–85 becomes "lower jaw", which is what that range means. The comment above it about && binding tighter than || stays, and the condition itself is untouched. In the E77/E78 booking, canalCount is set to 0 and then at once overwritten with canalsComboBox.SelectedIndex + 1, so one initialisation is equivalent. With no selection SelectedIndex is -1, the count is still 0, and the canalCount > 0 guard still books nothing.

Edge cases are few because the logic stays the same. The mutual updating between the two canal combos, which stops after one round because SelectedIndexChanged fires only on a real change, depends on subscriptions and not on method names. It should keep working as long as the designer wiring is updated consistently.

For testing I'd pin down behaviour, not names. Loading a record whose Treatment is Filling should check the filling radio, and saving with it checked should store Filling. The filling radio should still show its localized text and position. Changing the canals combo should still enable the right canal rows. Toggling X25 should enable and disable X25TextBox. Saving with no canal selection should book neither E77 nor E78. Saving with three canals should book E77 once and E78 twice, as the existing comment describes.